The ABBYY barcode engine settings keep a locator only as a bare id, and the locator can be read but not assigned. It is unclear whether the chosen locator survives a save and reload of the project XML. There is also no way to pick which ABBYY predefined processing profile barcode reading uses, although OCR settings offer one. The profile designer needs both values to be assignable, and both must persist through XML so that saved profiles come back as they were set up.

Today this settings class holds `LocatorId` and a read-only `Locator` that resolves the id through `GetBarcodeLocator`. It only has `[XmlIgnore]`, and the class has no `SaveToXml`/`LoadFromXml` overrides of its own. The locator is therefore probably not written into the profile XML, and a designer binding has no setter to assign it. There is also no ABBYY profile field. The OCR ABBYY settings now use the `AbbyyProfiles` enum, so barcode settings should offer the same choice with the same type.

I will follow the pattern the OCR and ICR engine settings already use. `SaveToXml` calls the base method and appends one child element per value to the element named after the type. `LoadFromXml` selects `GetType().Name` and reads with `SettingsLoader` in optional mode. The profile is stored as the enum name. An empty or missing value falls back to `default`, which keeps older XML without these elements loadable. The locator becomes a read/write `BarcodeLocator`. Its setter writes `value?.Id` back to `LocatorId`, and null gives `Guid.Empty`. It also gets `[Newtonsoft.Json.JsonIgnore]`, the same as `Dictionary` on the OCR side, so JSON copies carry only the id and not the resolved object.

Renaming `Locator` to `BarcodeLocator` means every caller still needs a look and an update. A test should round-trip a profile with a non-empty `LocatorId` and a non-default `AbbyyProfile` through save and load and get both back. It should also load XML that lacks these elements and get `Guid.Empty` and the default profile.